Every simulator gear property setter (power-on level, fade settings, addresses, groups, DTRs, scene levels, random address and so on) writes to the device by reaching through cProbitBenchCF's communication handler and passing the application id itself. That ties dozens of UI properties to one global wiring chain, and the session types now live in the ProbitBench.CommunicationHandler.ApplicationSession namespace. I want every setter to send its value through one simulator-level entry point that takes only the gear number, the register data and the session result. Behaviour, register choice and redraw order must not change.

Today each property setter in this class builds the register object for the field it owns, such as cGearDataEnums.c101_102__CONTROL_GEAR.cNVM.POWER_ON_LEVEL or cRAM.DTR1, and passes it to cProbitBenchCF.m_com_handler.m_probit_interface.SetGearDataValue together with cProbitBenchCF.m_app_id, m_gear.Number and a session result by ref. After that it calls Invalidate so the grid redraws only once the value has been stored and sent. The same two-line call is repeated for every NVM, ROM and RAM field and for scene levels 0 to 6. The random address setter is the only one that passes a composite data object built from the H, M and L registers.

The trouble is that every one of these setters knows how the communication handler is reached and which application id to use. If that wiring changes, every setter here and in the sibling property files has to change with it. The session result type is also moving to ProbitBench.CommunicationHandler.ApplicationSession, so the old CommunicationHandler.ApplicationSession.Classes import has to change anyway. That makes this a good moment to remove the global chain from the property code altogether.

I will route each send through cSimulatorFramework.Simulator_SetValue(gear number, data, ref session). The helper owns the interface lookup and the app id, and the setters keep choosing the register and the value. I considered changing the register classes or the property base class so that they send their own data. I decided against it because the comment in the file is explicit that the register class wraps the byte to pick which register the device writes. The setters should keep choosing the register and only stop caring how the value travels. A thin forwarding helper with the same data parameter SetGearDataValue accepts is the smallest change. It also keeps every call site a one-line substitution.

Edge cases. The random address setter passes its combined data object rather than a single register, so the helper's data parameter has to accept that object type too, not just single-byte wrappers. The session result stays null going in and is still passed by ref. The sibling timing file notes that the result is never inspected, so a failed send still reaches Invalidate. I keep that as it is rather than adding checks here. The early return on an unchanged value and the rule that random address refreshes only when some byte changed both sit outside the call I am replacing, so they stay as they are. Send-then-Invalidate ordering is also preserved in every setter.

Other places need the same treatment: the file with scene levels 7 and up, the bit timings file (which also drops its ComBench.SimulatorFramework and SequencesDLLInterface imports), the device-type 202 properties and probably further property files. The helper itself has to exist on cSimulatorFramework and forward to the interface with the correct app id. I should search the project for any remaining direct SetGearDataValue calls from simulator code and any leftover old-namespace imports.

A test should check that setting each property forwards exactly one call carrying m_gear.Number and the matching register type and value, for example that SCENE_LEVEL_3 goes with m_scene_level[3]. It should also check that the app id reaching the interface is the one the helper supplies, and that Invalidate runs after the send. Random address needs a case where only one of its bytes changes, to confirm the composite object is still sent and the refresh still happens. A case where nothing changes should confirm that nothing is sent.